Each descriptor test creates a DeviceEditorForm and never disposes it, so windows and their controls stay alive after the test ends. Tests in the "Device editor" collection share static editor state. I want each test's editor released when that test finishes, so later tests start clean.

Right now OpenEditor is a Shared function. It opens the engine device and creates a new CanIdEditor.DeviceEditorForm in a local. It sets that form as SharedVars.CurrentForm and EditorStartup.CurrentDescriptor, then lets the local go without ever disposing it. The form and whatever it built stay reachable through those statics. They probably also hold window handles, and that can leak into whichever test in the collection runs next.

xUnit builds a fresh instance of the test class for each test and calls Dispose on it when the class implements IDisposable. So I'm moving the form into a ReadOnly instance field and disposing it in Dispose. That means OpenEditor has to become an instance method. Wrapping each test in a Using block, as ChannelLinksTests and SpecialFunctionsTests do, would also work. Here, though, OpenEditor hands back only the device, so the field keeps every call site the same. A test that never calls OpenEditor still creates and disposes a form, which costs little. The statics keep pointing at a disposed form afterwards, but the next test that calls OpenEditor overwrites them.